The grid's internal code is hard to read and search because several private names are misspelled or cryptic: a "written" flag, the toggle-state cache, the recursive header-level walker, a one-letter type variable in the hierarchy checks, and, in the header-merging code, locals whose min and max names are swapped. Anyone grepping for the right spelling finds nothing, and the swapped names invite a wrong "fix". I want these names corrected consistently across the grid's files, with no change at all in what the grid builds, validates or throws.

Right now Build starts by clearing its per-build caches through fields spelled _summaryRowAlreadyWrited and _togllestates. The hierarchy check keeps the HierarchyTarget property type in a local named t. That local is unwrapped from Nullable<> and compared with the HierarchyBy type. The header hierarchy is found by a recursive lambda, subheadercreater. Elsewhere the same misspelling names a private method. The summary code loops with statevkey and computes earlystcolumn. In the header-union code, maxPos holds positions.Min() and minPos holds positions.Max(). They are then assigned crossed into MaxPos and MinPos, so the result is right only because two mistakes cancel. A comment has to explain this.

Nothing is broken in behaviour. The trouble is readability and searchability. Every misspelling is something a reader must decode, and the crossed min/max pair looks like a bug waiting for someone to "fix" only half of it. So I want a pure rename: _summaryRowAlreadyWritten, _togglestates, subheadercreator, targetType, level, earliestcolumn, step, and minColumn and maxColumn assigned straight into MinPos and MaxPos. With that last one, the apology in the comment can go. I'm not restructuring anything, even where the code tempts me, for example by merging the lambda walker with the method walker. They walk different relations, SubHeaders here and HeaderGroup there, and a cleanup should not also be a redesign.

The fields are declared in one file and used in others, so the declaration and every use have to move together, or the build breaks. The recursive lambda needs care. It is declared as null first so it can call itself, and the declaration, the recursive call inside it and the first call with globalheaders.Values at level 0 all have to carry the new name. The method of the same name in the other file is a separate member, and it gets the same spelling fix on its definition, its recursive call and its call site after buildColumns. It is worth a search for any string-based reference to these field names, such as reflection or bindings, though they are private and probably have none.

I leave the Russian exception messages as they are, even where they misspell HierarchyTarget and HierarchyBy. They are user-visible text, and changing them is a separate decision from renaming internals.

The hierarchy checks must keep their exact logic under the new local name. Nullable<> is unwrapped on both sides. A plain value-type HierarchyBy still throws, because no root could be found. After unwrapping, int? with int passes but int with long throws. In the union code, MinPos must remain the smallest column index and MaxPos the largest, so positions 3, 4 and 7 still give 3 and 7. The gap arithmetic under the renamed step must not change either.

For tests, I want behaviour pinned down rather than names. A hierarchy source with int target and int? parent builds, while int against long? throws. A value-type HierarchyBy throws. Nested subheaders produce the same levelled super-header layout as before. A grouped header spanning non-adjacent columns still gets its columns made adjacent with the same MinPos and MaxPos. Building twice does not throw from a duplicate summary key, which shows the renamed written flag and the cleared caches still reset properly.